The report contracts carry duplicate enum names that exist only as aliases. RushHourMetric.PaidOrders equals Orders. AlcoholReturnPolicy.CorrectLaterPeriods equals ReturnYear. AlcoholFeeStatus.Agreement and Decided both equal Payable. Because an alias prints and serializes as whichever name the runtime picks, query strings and logs are ambiguous, and readers can't tell which name is canonical. Drop the aliases so each value has exactly one name. Callers should keep the same defaults, now written with the canonical names.

In ReportService, OpenAlcoholDeclarationAsync defaults its policy to AlcoholReturnPolicy.CorrectLaterPeriods. GetRushHourAsync and the orders PDF export default their metric to RushHourMetric.PaidOrders. Both names are aliases declared inside the enums. The rush-hour metric is also interpolated into the URL through RushQuery, so its text form matters. When two enum members share a value, ToString returns one of them, and which one is unspecified. That leaves the query parameter text unpredictable and makes the contract unclear.

I'm removing the aliases from the contracts: PaidOrders, CorrectLaterPeriods, Agreement and Decided. After that, every default that named an alias has to be rewritten with the canonical member, or this file won't compile. CorrectLaterPeriods becomes ReturnYear and PaidOrders becomes Orders. The numeric values don't change, so behaviour on the wire stays the same. I'm not keeping the aliases with an [Obsolete] attribute, because the goal is for each value to have a single name. Leaving them in place would keep the ToString ambiguity alive.

Other callers across the project probably still reference the removed names. That includes UI pickers, server-side switches, and uses of AlcoholFeeStatus.Agreement or Decided. They all need a sweep, but the compiler will flag each one. Persisted data or JSON that stores these enums as strings such as "PaidOrders" also needs checking, since those strings would stop parsing. Tests should pin that GetRushHourAsync with no metric argument produces a URL containing metric=Orders. They should also check that OpenAlcoholDeclarationAsync with no policy sends ReturnYear (value 2) in the request body.